When the account statement view covers several accounts in different currencies, its Balance and Opening balance simply add up raw amounts. USD is summed as if it were EUR. These sums should come out in the chosen currency, converted by the wallet's exchange rates, the way the all-accounts total already is.

Today StatusValue sums a.Balance over ChosenAccts, skipping ExcludeFromTotals accounts unless only one account is chosen. OpeningBalanceValue sums a.OpeningBalance over ChosenAccts. Neither looks at a.CurrencyCode, so a USD account's 5,200.00 counts as 5,200.00 EUR. I keep the existing filters and convert each account's amount into ChosenCurrencyCode with ExchangeRate.Convert. I put that conversion in a shared base-view helper, ToChosenCurrency, so the statement view converts the way the all-accounts total does. It is not inline per view. When no rate converts the amount, Convert yields null, and the account then counts as 0. That matches how the total handles a missing rate, though it silently drops the amount.

The category totals view has the same flaw and gets its own sum that converts entries into the first added-up account's currency. A test over all accounts should pin down the shown sums: Balance 23,171.29 EUR, which is 2,480.35 + 5,200.00 USD / 1.0832 + 15,890.35. It should also pin Opening balance 21,816.91 EUR.